The vault add-in's plug-in no longer builds against the current translator framework. The update context's options no longer expose a file name directly, so the component-update handler cannot read or replace it. When an update concerns a component file of the active document, the vault file name must still replace the requested file name, and the original name must be kept when the vault utility returns nothing. Otherwise component updates from the vault break.

When the update context carries no document, the handler treats the update as concerning a component file of the active document. It passes `context.Options.FileName` to `VaultUtility.UpdateVaultComponent`. If the returned `vaultFileName` is not empty, it writes that back into `context.Options.FileName`. The options on the context now seem to be typed as a more general options type without `FileName`. The other code works with `TranslatorOpenOptions` and `options.FileName` on the open side, so the update side probably has a matching update options type. I will cast `context.Options` to `TranslatorUpdateOptions`, both where the file name is read and where it is replaced. The behaviour then stays exactly the same: the vault name is used only when non-empty, and otherwise the original name stays.

I prefer a direct cast to `as` with a null check. This update path should always carry update options, and a silent skip would hide a wiring mistake rather than fail visibly. That assumption still needs a check at the place where the context is built. If anything else can reach this branch with other options, the cast will throw. I will also drop the usings for `Framework.Objects.Resources`, `Framework.Types` and `Interfaces.Framework.Objects`, which this file probably no longer needs. A test should check both outcomes: the options' file name becomes the vault name when one is returned, and stays unchanged when the result is empty.